Three ad problems need fixing. The rewarded-video path checks whether an interstitial is ready, not whether a rewarded video is ready. So players either get no Heyzap reward or fall back to Unity Ads at the wrong time. When the remote ad config downloads but is malformed or incomplete, the controller can throw partway through and ads never come up. When the config lists several big-ad games, only the first entry is ever used. I want rewarded videos gated on their own availability, a usable fallback when the config is bad, and every listed big ad shown.

Today JHeyZap fetches only the "post-level" interstitial. In both reward paths it gates HZIncentivizedAd.ShowWithOptions on HZInterstitialAd.IsAvailable. An unready interstitial therefore sends the player to Unity Ads even when a rewarded video is loaded. I'll also fetch HZIncentivizedAd for "post-level" and check HZIncentivizedAd.IsAvailable instead. In the ad tests, forcing HZInterstitialAd.notReady with provider "1" should still show "[ad] Heyzap rewarded video shown" and pay 500 coins. Forcing HZIncentivizedAd.notReady should then bring up "[ad] Unity Ads started", and the coin balance stays 0 until the Unity video is watched.

In JAdController, everything after a successful download runs bare: LoadXml, the SelectNodes("GameName/ads")[0] lookups, the GetNamedItem(...).Value reads and the int.Parse calls. A config that is just "<GameName>" throws there, so the controller never reaches the point where ads get set up. I'll wrap that block in a try and set an isConfigured flag only at its end. The code that follows can then treat an unconfigured result like a failed download and take the default path. That beats null-checking every attribute, because any parse failure counts the same. The test feeds "<GameName>" with provider "0" and expects "[ad] AdMob banner made" with no "[error]" output. Whatever the fallback logs or shows needs a look so nothing trips that check.

In BigAd2017.Initialize, the loop over maxCount always reads SelectNodes("GameName/bigAdToShow")[0], so every slot repeats the first game. It should index with i. The test raises noOfBigAd to "2" and adds a game4 entry ahead of featureimage. It then asserts that fetchedList's gameIds are exactly game1 and game4, in order, which needs System.Linq in the test file.